After a restart, automatic login fails even though the device was registered on an earlier run and its certificate is stored locally. A later start should reuse the stored certificate and log in as the same device. A first launch with no certificate should still register on first login.

At startup the app sets up the databases, keeps the SnbEngine instance alive and then builds MainWindow. Nothing in that path reads the stored device certificate back into the request context. So on a later start, BaseRequest.Context holds no certificate and every signed request, including AutoLogin, fails. The certificate is in the database but is never used. I want to load it here, before MainWindow exists. Once the window loads it goes to the shelf page, which logs in and queues network work, so the certificate has to be in memory by then. I only run DeviceRegist when DBService.GetDeviceCert() returns something non-empty, treating null and empty the same. With no stored certificate, the first login still registers the device. This startup code needs the BizService.APIWorks namespace imported.

For the test, I simulate a later start: reset BaseRequest.Context to a fresh QualarelContext and clear SN and SDID on ApiPoolData. AutoLogin should then fail. DeviceRegist().Execute() should succeed, and after that AutoLogin should succeed and restore the same SDID as before.